The `UI_CODE` members used to look up and create UI units are being renamed across the project, for example to `Card`, `SkinPage`, `Inventory` and `WaitingRoom`. `XUICard_Skin` still refers to the old names `XUI_CARD_SKIN` and `XUI_WINDOW_SKIN`, so it no longer lines up with the rest of the code. It should use the current names so the project builds and the skin card keeps finding its inner card and the skin page.

`XUICard_Skin` lazily generates its inner `XUICard` through `GenerateUIUnit(TypeDefine.UI_CODE.XUI_CARD_SKIN, cardHanger.transform)`. Both `OnClickBuySkin` and the change-skin handler fetch the skin page with `GetUIUnit(TypeDefine.UI_CODE.XUI_WINDOW_SKIN)` and cast it to `XUISkinPage`. The `UI_CODE` names are being switched project-wide. `XUICard` now checks `UI_CODE.SkinPage`, and `XUISkinPage` builds its cards with `UI_CODE.Card`. Once the old members go away, this file stops compiling.

The inner card is cast to `XUICard`, so it belongs on `UI_CODE.Card`, the same code `XUISkinPage.CreateCard` uses. It does not belong on `Card_Skin`, which is the skin card itself. Using `Card_Skin` would probably make the skin card create another skin card inside itself. Both skin-page lookups go to `UI_CODE.SkinPage`, matching the visibility check in `XUICard`. The null checks on the cast result stay, so a missing page is still skipped quietly. The rest of the file needs a look for other old codes. A test should confirm that `Init` yields an `XUICard` under `cardHanger`, and that both buy and change clicks reach `XUISkinPage`.